The content test suite checks the installer and several loader components, but not the main menu's weapon tiles. Nothing covers a tile downloading with visible progress, starting its weapon through the weapon loading scene, offering an update when the served package changes, or asking to delete only after a long press. The older install tile, the scene manager's fallback to the boot scene when no bundles are installed, and the plain scene-navigation buttons are untested too. These flows should be covered end to end, so that a regression in the menu or the navigation shows up in the suite.

The suite already serves packed content from a local server and runs installs against it. One test shows that a failed download reports an error and frees its slot. A table of loader cases adds a component to a loaded object, stores an action in `afterLoad`, and returns a condition to wait for. The weapon asset loader is the only loader in that table. Nothing here builds the main menu scene, so the weapon tile, the confirmation panels held by `MainMenuUIHelper`, and the weapon loading scene are never exercised together.

I'll build those scenes in code with `EngineHost.RegisterScene` and set fields before the objects are used, the way scene data would. The main menu gets a `MainMenuUIHelper` with its four panels and a `MainMenuWeaponsList` whose `itemTemplate` is an inactive tile. That template carries an `InstallWithModernGUI`, with one panel per state and named buttons (ButtonDownload, ButtonPlay, ButtonUpdate, ButtonError). The weapon loading scene holds a `WeaponScenesPreloader` pointed at the "weapon" folder. After loading MainMenu, I take the tile from under the "Weapons" panel, so I check the copy the list creates and not the template. The tile's button handlers are probably wired inside the tile, so pressing them has to go through the buttons themselves. A small click helper finds a button by name, including inactive ones, and invokes its `onClick`. That needs `System.Linq`, and `Talrevan.UI` for the menu types.

The download test waits for the download panel and clicks download. While waiting for the start panel, it records the highest slider value seen, so it can assert that progress was actually shown and not only that the download finished. It then checks that `load_scene.ab` sits under the versioned 3dcontent folder. Clicking play must pass through WeaponLoading and end in WeaponMenu.

For updates, I install once, write a new `main.ab` into the weapon content that names a different scene, repack it with `Server.Pack`, and restart, so the tile sees a changed package on a fresh start. The update button should open the update panel. After `ConfirmUpdate`, the installed `main.ab` should contain the new scene name. The delete part pins down the long-press rule, which the test comment gives as 1.5 s. A press held for 30 frames and then released must not count toward the next press. A fresh press held for 45 frames must not open the delete panel yet, and 60 frames more must open it. `ConfirmDelete` then has to return the tile to the download state and remove the folder.

I also want a test for the older `InstallWithGUI`. Its update button should be usable before anything is installed and its run button should not. After the update click, the run button should work, and running should reach WeaponLoading. It installs into its own "weapon-old" folder, which I delete at the end so it doesn't leak into other tests. Without bundles, `ScenesManager.LoadMenuScene` should fall back to "Loading_scene". I'll register a boot scene with a marker object, start from some other scene, and check both the marker and the scene name.

Finally, the loader table gains three entries. `LoadSceneOnClick` should go to its named scene. `LoadWeaponMenuOnClick` should fall back to the boot scene when no weapon menu has been entered. `LoadMainMenuAndReleaseMemory` should reach MainMenu once the scene manager has been given the menu bundle, which I load from the content shipped next to the tests.